When a character's resources are cached, a missing shadow model stops the unit model from being moved into the cache object. The unit model is then left behind in the old scene. Separately, the code that collects bundle names and decides whether a character's loaded models can be reused fails with a null reference when the character resource dictionary holds a null entry for an id. The cache step should move whichever models exist, regardless of whether the others are missing. Null entries in the dictionary should be treated as "no usable loaded resource" rather than crashing.

In the method that parents models under CacheGameObj, Model.Body is reparented first with worldPositionStays false. Then the code checks ShadowModel and returns early if it is null. Only after that does it deactivate and reparent the shadow and go on to the UnitModel check, which has its own early return. The existing comment says this outright: a missing shadow also skips moving the unit model. A character with no shadow therefore never has its unit model reparented, so the unit model stays in the old scene and is probably destroyed or orphaned on a scene change. That is the bug.

The fix that fits best is to turn the shadow early return into a guarded block. When ShadowModel is not null, I deactivate it and reparent it. Otherwise execution falls through to the UnitModel handling. I leave the UnitModel early return as it is, because it is at the end of the chain and anything that follows it belongs to the unit model anyway. I considered reordering so the unit model goes first, but that only moves the problem to whichever model ends up in the middle. Independent guards state the intent directly. I also rewrite the comment to match the new behaviour. Body is reparented without a null check; I'm not changing that here, though it may deserve a look.

The second problem is null values stored in StaticGameVarbs.CharacterResourceDict. The bundle-name collection loops over all keys and dereferences each value's UnitModel directly, so a null value throws. I add a null check on the value before the UnitModel check. Both cases then fall to the existing continue.

The same thing happens in the four places that call CloneCharaResourceCheck after ContainsKey. Two of them skip when the resource is missing or can't be reused. For those, I OR in a null check so a null entry counts as "not reusable" and continues. The other two continue when the loaded model is already reusable. For those, I AND in a not-null check so a null entry counts as not loaded and goes on to gather bundles. Short-circuit evaluation means the indexer is only dereferenced after both checks pass. Where null entries come from is outside this file. Some removal or reset path probably assigns null instead of removing the key, and that is worth checking later. These guards make the consumers tolerant either way.

Tests should cover three things. With ShadowModel null and UnitModel set, caching must reparent UnitModel under CacheGameObj. With both present, both end up under the cache object and the shadow is inactive. With a null value in CharacterResourceDict, bundle collection and the four reuse checks must not throw. In the "skip" loops that id is skipped, and in the "already loaded" loops it is treated as needing a load.